The Facebook channel connectivity tests refer to their localized messages through a bare `Shared` resource class. These include the connection test name and the warnings or errors about account name mismatches, app credential mismatches and redirect URI problems. That name no longer resolves to the intended globalization resources, probably because another `Shared` is now in scope. The result is a build failure or the wrong strings. The tests should keep producing the same localized names and messages from the plugin globalization resources across all Facebook channel variants.

Right now the Facebook connectivity test code builds `ConnectivityTestItem` entries whose `Name` is `Shared.ConnectToFacebookService`. When a check fails, it sets `Message` by formatting strings such as `Shared.TheAccountName0DoesNotMatchTheAuthenticatedFacebookAccountName`, `Shared.TheAppIDAndAppSecretForTheFacebookAccountDoNotMatch`, `Shared.TheRedirectURIForTheFacebookAccount0IsInvalid` and `Shared.ThereWasAProblemVerifyingTheRedirectURIForTheFacebookAccount` with the account name. The unqualified `Shared` depends on whatever `using` directives and namespace lookup make it resolve to. Inside `PelneRex.Resonance.Interactions.Channels.Facebook`, that lookup is now ambiguous or points somewhere else. The strings I mean live in `PelneRex.Plugins.Globalization.Shared`.

I could add a using alias or reorder the usings, but an alias only helps the file it is in. It also stays fragile if yet another `Shared` shows up. Fully qualifying every reference to `PelneRex.Plugins.Globalization.Shared` is wordy, but it is explicit and cannot be taken over by a nearby type. The same pattern appears in the sibling Facebook test classes: the service test with the unauthorized-channel path, the Marketing test, the Offline Event test and probably others. So I apply the same qualification to every `Shared.` resource access in all of them. Several references are split across lines, with `Shared` on one line and the member on the next, so a search for `Shared.` alone would miss those.

Nothing about behavior should change. The result levels (Success, Warning, Error), the `overallResult` updates and the format arguments all stay as they are. A test should build each channel's connectivity result and assert that the test name and the mismatch or invalid-URI messages equal the matching `PelneRex.Plugins.Globalization.Shared` values, formatted with the account name.